When a sign-in fails under a fail-closed connection profile, the network stays blocked, but the user gets no explanation. The app simply offers the sign-in dialog again, so the user does not know they are cut off or why. A failed sign-in, as opposed to one the user cancelled, should tell them the network is blocked and give the failure's reason.

Today, when Authenticate's sign-in does not complete, it logs the token and returns false. The login dialog then shows itself again. Nothing distinguishes a user closing the browser from a sign-in that failed with a reason, and nothing knows whether the profile fails closed. The failure mode should come from the configuration. I will set ViewProcessor.FailureMode in HandleConfigurationChange from ConnectionProfile?.failure_mode, defaulting to FAILURE_MODE_OPEN when there is no profile. I keep it on ViewProcessor rather than on the view model because it has to outlive a sign-out. An IsFailClosed property reads it, and I raise a change for that property whenever the configuration changes. On a sign-in that does not complete, a non-empty token means a failure with a reason. If the profile is also fail-closed, I call ViewProcessor.OnFailedClosed with that token so FailedClosedDialog can show it. An empty token means the user closed the browser, and that path stays as it is.

The login dialog must not reopen on top of the failed-closed dialog. Its Login check therefore also needs failedClosedDialog?.IsVisible. Tests should cover three cases under fail-closed and fail-open: a cancelled sign-in, a failed sign-in with a reason, and a configuration with no connection profile.